A moved object has two faults. When it speeds up along its path, its speed never quite reaches the configured maximum and stays somewhat below it. In its down phase it moves the wrong way, sinking instead of following the intended vertical path. Both movements should behave as configured.

In the acceleration loop, t_ is increased by deltaT * rateBoost on every frame, and only then is rate set with Mathf.Lerp(0, maxRate, t_), and only while t_ < 1.0f. On the frame where t_ first passes 1, the update is skipped, so rate is left at its last value below maxRate. t_ also keeps growing for no purpose. I will move the increment inside the t_ < 1.0f check so the Lerp runs on the frame that crosses 1. Mathf.Lerp clamps its parameter, so rate lands exactly on maxRate and then stays there.

In the branch that runs when down is set and ht > 0, ht drops by deltaT, posDelta.y is set to ht, and the position is reduced by posDelta. While ht is positive, this pushes the object downward. The intended vertical motion is for posDelta to be added. I will switch the subtraction to an addition, which probably makes it match how the up branch applies posDelta; I still need to confirm that.

A test should check two things. First, that rate equals maxRate once t_ reaches 1. Second, that the vertical position during the down phase follows the path the tuning expects, with no sinking below it.